The HEO inspector's preview shows the node tree for VRM and GLB files. It shows nothing useful for avatars that were converted from them and saved as HRM or HLTF. Users inspecting a converted avatar should see the same hierarchy of names and local transforms as for the source file.

Today ReadHEOFile checks the lower-cased extension and takes the binary glTF route only for ".vrm" or ".glb". That route builds a VRMParserCore on the path and parses the JSON chunk into a JObject. Any other extension falls through to the other branch, which probably expects the HEO JSON layout described in the class summary. An HRM or HLTF avatar is probably still laid out as binary glTF with a JSON chunk, so feeding it to the HEO JSON reader fails or gives an empty preview. The simplest fix is to add ".hrm" and ".hltf" to the same condition rather than add a separate branch, because the parsing is identical. I also need to check that VRMParserCore really accepts these files and does not depend on the extension. The class summary should then mention the converted formats.

A test should inspect an HRM and an HLTF file and check that the preview lists node names and transforms the way it already does for a GLB. Upper-case extensions are already handled by the ToLower call.